The TCA throttle's engine-start knob, its 5/6 long-press buttons and the autobrake knob code all hard-code their timing and position numbers: 350, 600, 250, 120, 60, the knob levels 0, 1 and 2, and the -2 "not read yet" marker. The same values appear in several places, such as the settle check and the "shifting" display, and nothing keeps those copies in step. Tuning a delay means hunting down every copy, and a missed copy makes behaviour and display disagree. Each value should be defined once with a clear name, and current behaviour should stay exactly as it is.

Today the engine-start path decides whether the knob has settled by comparing the time since `tcaEngPendingSince` against 350 ms. `RenderTcaEngStarter` repeats that 350 ms independently to decide whether to show "shifting". The comment next to the settle check even points out that the two must match, but only by convention. The 5 and 6 long-press checks both use 600 ms. The FLT gesture rejects absences over 250 ms. `WaitAutobrakeMoveAsync` polls for 60 ms. The autobrake knob's dwell is 250 ms when the pending index is 0 and 120 ms otherwise. The knob-level reader returns bare 0, 1 and 2 for GRD, OFF and CONT, and the FLT detection checks `tcaEngKnobLevel == 2` to mean CONT. The "unprimed" sentinel -2 is compared against in the render path and assigned in the field initializer and the reset routine.

None of this is broken, but the duplication is the risk. If someone retunes the settle time in one place, the display and the logic drift apart silently. A bare `2` in the FLT code also hides the fact that it means CONT. That matters most in the WinCtrl branch, where buttons 7, 8 and 9 map to GRD, OFF and CONT, while on the other device buttons 7 and 8 map to GRD and CONT. With named knob levels, the two mappings read plainly as the same three levels.

I'll introduce named constants and use them everywhere the value carries that meaning. That covers the engine settle time, the long-press threshold, the FLT maximum away time, the per-step wait timeout (shared by the autobrake and eng-start waits), the dwell times for settling on index 0 and for keyed positions, the lever-step timeout, the reconcile retry window, the mod-max window and the unprimed sentinel. The B737 light switches get their own settle, mid-settle, reconcile and step constants, and the C919 light switches get their own settle and mid-settle constants. I'll name them per subsystem rather than sharing one "250" or "120" constant, even where the numbers coincide today. I want to be able to tune them independently later, and a shared name would couple unrelated behaviours.

The same reasoning means undoing some reuse. Some places reference a constant only because its value happens to match. `C919ApuPulseMs` is used for 200 ms delays in the B737 light reconcile and in the Arduino port reset. `TcaEngLongPressMs` is used for a 600 ms port-close wait. `TcaModMaxMinAwayMs` sets the 40 ms backlight sweep step. None of those delays has anything to do with the constant's meaning, so I'll put plain literals back there. That way, changing the APU pulse or the long-press threshold cannot quietly change serial-port timing or the backlight animation. The 40 ms lower bound on the FLT gesture stays a literal for now. It's a single use, and I'm not sure it deserves a name yet.

The constants need declaring once, probably alongside the existing `TcaModMaxMinAwayMs`, which is already referenced by the mod-max check. I'll give each one exactly the value it replaces. Several comments still quote the numbers ("350 ms", "250 ms instead of 120 ms"). I'll leave them, but they're now a second place to update if a constant changes, so I'll note that.

A test should pin down that behaviour is unchanged at the boundaries. The engine knob must not commit just under the settle time, and must commit at it. A long press must fire at the threshold exactly once per hold. FLT must be accepted between 40 ms and the maximum away time inclusive, and rejected above it. The knob-level reader must return the same GRD, OFF and CONT values for both device kinds, and -1 for ambiguous button combinations. The reset routine must leave `lastTcaKnobIndex` at the unprimed value so that the first stable read counts as a change.